The "check user" buttons on both setup pages cannot be trusted or tested off Windows. The domain account check depends on the Windows directory, so away from Windows it always fails, and the tests only confirm that it fails. There is also a second problem. The two setup pages save the server password under different settings keys, so when a check is asked to reuse the saved password, it may not find the one the user just entered. I want the domain check to work on any platform against a configurable list of directory accounts. I also want both pages to share one stored deployment file.

Today the setup tests for Windows authentication post a domain user and password, and the saves themselves work. Every credential check, though, goes through PrincipalContext, which only works on Windows. So the setup checkUser call returns the same status no matter what it is given, and the setup-obsolete checkUser call returns "false" for every name, including a properly qualified one. The comments in the tests admit this. As a result, the one piece of logic users actually click on, checking that a domain account and password are valid, has no real coverage: a correct password and a wrong one look the same.

I want the account check to run anywhere, without mocking each call. The code already calls PrincipalContext, so the smallest change is to let that type read accounts from a file when one is configured. At startup I read a "DirectoryFile" setting. If it is set, I resolve it against the content root and assign it to PrincipalContext.DirectoryFile; if it is empty, that stays null and behaviour is unchanged. Each entry in the file holds a domain, a username, a security id and a password. I prefer this to adding an interface over the whole validator. The controllers can keep their current call sites, and the test server only needs one more configuration pair. I still need to check that an absolute temp path passed through Path.Combine comes out unchanged, which it should.

The second issue shows up once the checks can pass. When updateClientPassword is false, checkUser has to validate against the password already stored. The setup page saves through SetDeploymentFile under "deployment.file". The obsolete page saves through SetDeploymentContent under a separate "deployment.content" key. So a check on one page can miss a password saved by the other. I am pointing both accessors at the single "deployment.file" key, so both views read and write the same record and both checks can find the stored server password. I need to look at whether anything else still depends on the old content key, and at whether the two DTO shapes can both be read from the same JSON without losing fields the other one writes.

Several edge cases need pinning down on the obsolete page. A qualified name with the right password should pass, and so should the same name with updateClientPassword=false, which falls back to the stored "pw". A wrong password should fail. The same user under a domain not in the file, OTHER\ann, should fail. A bare "ann" with no domain should fail, and so should an empty username. On the setup page, the result is a ClientValidStatus sent as its integer value. I expect Success for the right password, Invalid for the wrong one, and Success again when the stored password is reused.

The tests need a small helper that writes a temp file containing CORP\ann with the password "pw" and returns the configuration pair for it. The Windows factory and the obsolete factory both get that pair. The fixture values move from DOMAIN\ann with "secret" to CORP\ann with "pw", so that the posted credentials match the directory entry. The assertions about the saved username and the echoed password change to match.

The setup loop should compare the query string together with the result. That way, when a case fails, the message shows which query broke and not just a bare mismatch. The tests should cover a valid check and an invalid check, and they should show that reusing the stored password goes through the shared key. Between them, the Windows and obsolete tests should catch a regression in either the directory lookup or the storage merge.